The default constructor of the annotation updater queue item fills its type and id fields the wrong way round. The id gets SCAN_TYPE_ALL and the type gets SCAN_EVERYTHING_OF_TYPE. A default queue item should request every item of every type, and today that request is probably malformed.

Right now the parameterless otAnnotationUpdaterQueueItem constructor assigns SCAN_TYPE_ALL (0) to mRequestId and SCAN_EVERYTHING_OF_TYPE (-1) to mRequestType. The comment above it describes the same swapped mapping. Going by the names, SCAN_TYPE_ALL is a type selector and SCAN_EVERYTHING_OF_TYPE is an id sentinel meaning "all ids within the type". So the default item currently asks for type -1 and id 0. Whatever consumes the queue probably reads that as one specific id under an invalid type, not as "everything".

The fix is to swap the two assignments so mRequestType gets SCAN_TYPE_ALL and mRequestId gets SCAN_EVERYTHING_OF_TYPE, and to correct the comment to match. I will not change the constants themselves, because other code may rely on their values. The (type, requestId) constructor's parameter order also still needs a look to confirm it agrees. A test should build a default item and check that its type equals SCAN_TYPE_ALL and its id equals SCAN_EVERYTHING_OF_TYPE.